Several of the ImposterEnemy tween sequences (its idle and attack animations, the body bob and the head sway) are told how many times to loop using the bare number 2147483647. Readers have to stop and work out that this means "loop as long as possible". It is also easy to mistype a digit without anyone noticing. The intent to loop indefinitely should be obvious at a glance. Timing, easing, sprite switching and kill-by-id behaviour must stay exactly as they are. Any other enemy animations that repeat the same number should read the same way.

Right now several calls to TweenSettingsExtensions.SetLoops in ImposterEnemy pass the literal 2147483647 as the loop count. The first is the long idle sequence that rotates the head to 23.3 degrees and switches to Sprite.idle2. Then there are sequence1, the body bob scaling to (1.111, 0.9, 1), and sequence2, the head sway between 5.3 and -7.3 degrees. The last is the sequence near line 130 that scales to (1.1, 0.909, 1) and turns on Sprite.attack1. The comments around them say these parts "loop forever", but the code only says so through a ten-digit number that happens to be the largest 32-bit signed integer. That number is accurate but opaque. A reader can't easily tell it was meant as the maximum rather than picked at random, and a wrong digit would not stand out in review.

The fix is to write int.MaxValue wherever that literal is used as a loop count. It is the same compile-time constant with the same type, so SetLoops gets the same argument it gets today. It also states the purpose directly.

I'm deliberately not switching to -1, even though that is probably DOTween's usual way to ask for infinite loops and the code seems to invite it. A finite loop count and a truly infinite one are likely not treated the same. Duration calculations that include loops and completion handling may differ. More importantly, some of these looping sequences get appended into an outer sequence that shares this.tweenID, for example sequence2 built from sequence and sequence1. DOTween probably refuses or rewrites infinite loops on nested tweens, so -1 could quietly change what plays. Keeping the existing huge finite count sidesteps that entirely.

I'm also not adding a named constant of my own. int.MaxValue already says what it is. A separate "forever" constant would add a name to learn and could be mistaken for real infinity.

On edge cases, nothing changes at runtime. The value is bit-for-bit identical, the easing, durations scaled by single, the callbacks that call TurnOnSprite, the SetId calls with this.tweenID, and the assignment to AnimTween all stay the same. The only thing to be careful about is touching just the occurrences that are loop counts. If the same digits appear somewhere else in another role, that use should be judged on its own. The number of ImposterEnemy sequences that loop and how they are joined or appended stays the same, so killing by tweenID behaves as it does now.

Other enemy classes probably build their animations the same way and use the same literal. For consistency those need a look and the same treatment, so the whole codebase reads uniformly and nobody wonders whether one spelling means something different. A repo-wide search for 2147483647 is the simplest way to find them.

Since this is behaviour-preserving, a test should pin down that nothing moved. It should build the idle and attack animations for ImposterEnemy and assert that the inner looping sequences still report a loop count of int.MaxValue. It should also check that the outer sequence still carries this.tweenID and that killing by that id stops the whole chain. If such tests exist for other enemies, the same assertions can be shared so that any future switch to a different loop convention would show up as a deliberate failure.